The example walkthrough for Code Enforcement currently ends once the case types have been re-linked, so it never shows how code violations are handled. Please extend it to cover the violations grid as it works under a case viewer and under an inspection viewer. It should search for codes, record one, edit it, change its status, record a code a second time, and delete a violation. It should also show the case status that results, the calls that reach the parent viewer, and the violation popup page as ASP.NET renders it. That gives a single run that covers the whole feature.

At the moment the example's main scenario stops right after "Re-link Housing from 2021" and a print of the grCaseTypes rows. Everything up to that point runs through an AppletHost with the Step, Rows and Post helpers, so I have a pattern ready to reuse. Nobody running the example ever sees ViolatedCodeGridApplet. Its search popup, the save and close paths, the status update dialog and deletion all go unexercised. So does the way it notifies the viewer that contains it.

To start, the user needs the rights the grid probably checks. Those are the Add, Update, Delete and "View Code Violations" actions under "CDR/Code Enforcement/Case/View Case/View Code Violations/", plus status-code rights for OPEN and VIOLATION under the Status Codes branch. I set up an AppletDelegate named CASEVIEWER with BaseAccessPath and AccessType set to InfoViewer. That makes the grid resolve its access paths the same way it would inside a real case viewer. I also create a fresh AppletHost for this scenario and another for the inspection one. Reusing the case-types host could carry posted values and grids across, and that would muddy the output.

I want the scenario to hit the awkward paths as well as the happy one. The search runs with a wildcard pattern, "ZN-?%", before ZN-100 is picked. After the save I print the case's CaseInfoStatus straight from the database, because recording a violation should move the case forward through its status rule. That connects to a fix in the status-rule code. When no rule matched, the old code did res += resRule, so a rule result that merely said "no match" was probably folded into the overall result. Now a rule result only replaces res when it is not a success. Printing the status here makes the effect visible. I also include save and close with nothing selected and an update of the status with no row selected, so the example shows how the grid reacts to missing selections. Recording ZN-100 a second time then shows whether duplicates are accepted. Deleting violation 2 shows the grid shrink again.

For the edit step I print EditBox1 and EditBox2 before changing the location. That shows the fields are filled from the existing row. The status update posts ebStatusCode, ebStatusDate and ebComments and then confirms with OnClickOK. Comparing the grid before and after shows the change.

The inspection scenario uses a CASEINSPECTIONVIEWER delegate and records ZN-100 with a location of "Garage". At the end of each scenario I print the delegate's Calls. That makes the notifications to the parent viewer explicit instead of implied. Last, I render ViolatedCodePopup.aspx through PageHost, so the markup of the page itself can be checked too.

Alongside this I am adding a unit test for the attribution rules, because the example only prints them. For both CASEINSPECTIONRECORDRESULT and CASEREVIEWRECORDRESULT, the new ViolatedCode row (key 4) must belong to case 1. Its Inspection or ReviewKey must be set to 1 according to the viewer, giving "1||1" or "1|1|". The grid must list "2,4" or "3,4". The last parent call must be ReloadCaseCodeViolationsGrid, and case 1 must end in VIOLATION status. That last assertion also guards the status-rule change.